The private method in the LanriDor.Design.Visuals visual that refreshes the warning icon is misspelled as "RefreshWaringIcon". The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, and the icon's behaviour should stay exactly as it is.

The visual subscribes to the view model's "HasWarnings" notification. It calls the icon refresh once right after subscribing, because the subscription only reports later changes. It calls it again from SystemElementOnHasWarningsChanged. The method itself first removes any existing warning adorner, so at most one icon exists and its type is rebuilt. All three places use the misspelled name "RefreshWaringIcon". I am renaming the method to RefreshWarningIcon and updating both call sites in step. Nothing about the logic or the subscription changes.

The method is private, so the compiler catches any callers I miss in this class. No other files are changing, but I still need to check them for the same misspelling, in comments or in similarly named members. No new test is needed beyond the existing behaviour. A check would confirm that the icon still appears when a subscribed element already has warnings, and that it refreshes when HasWarnings changes.